The shared ComHeader enums don't cover what the notebook plug-in (013) uses. Its code names models, families, keyboard types, panels, Fn+F6 behaviour, fan-duty sources and generation modes by names and values the header doesn't define, so it can't compile against the shared definitions. Many newer AORUS, AERO, SELTEVIA and other models have no model value at all, and a "model not supported" answer is missing. The header should define every name the plug-in relies on. Existing names and their values must stay as they are, so current callers keep working.

The header holds the enums that the app and its plug-ins share. The model enum runs contiguously up to MODEL_AM88XJ at 0x00a9. Special entries sit far above that range, from MODEL_COMPUTEX_LUNAR14 at 0x7FAB upward. The other enums are small sets: NORRANO to COMPAL, ENUM_FAMILY up to FAMILY_NORRANO_GAMING, the keyboard types EC/SUNREX/IONE, ENUM_PANEL up to Inch18, FUNCTION_FN_F6, ENUM_FAN_DUTY, and the generation enum with GEN1, GEN2 and NULL. The notebook plug-in code that is coming in, probably including the new Boost helper and the FusionService message enums, uses its own vocabulary. That includes P563, AORUS_15_BKF, SELTEVIA, KB_ITE, Panel16, CPU/GPU as duty sources, Support/NotSupport, and Auto/hiai/normal modes.

The plug-in's models and concepts need a home here. There are two routes. One is a translation layer in the plug-in that maps its names onto ours. The other is to make the header speak both vocabularies. A mapping layer would touch every call site in the plug-in and would need to be maintained separately. C# enums allow several members with the same underlying value. Where the meaning is the same, aliases cost nothing: KB_ITE can equal ELE, KB_CHICONY can equal IONE, and Panel16/_16inch/ENUM_TYPE16 can equal Inch16. So I take that route. Only genuinely new concepts get new values: ELE = 3 for keyboards, VE = 5 and IT = 6 for panels, SELTEVIA = 5, and Auto/hiai/normal at 2 through 4. Old names keep their old values, so nothing that already persists or compares these numbers shifts.

New models continue the sequence from 0x00aa through 0x012b, one value per name in the plug-in's order. The highest of these is nowhere near the special block. ModelnotSupport goes at 0x7FAA, just under MODEL_COMPUTEX_LUNAR14, so it stays with the special entries described by the existing comment. I still need to confirm that nothing else in the model enum already uses 0x7FAA. NULL = 0x7FA5 belongs to the generation enum, not the model enum, so it does not collide. Default = NORRANO on the vendor enum gives the plug-in a fallback name without inventing a new vendor.

Aliases have one real edge. For a value with several names, Enum.ToString and Enum.GetName do not promise which name comes back. Enum.GetValues also yields duplicates. I still need to check whether any code logs, serialises or round-trips these enums by name. Examples would be settings files storing "Inch16", or a switch that builds UI text from ToString. Such code could start seeing "Panel16" or "KB_ITE" instead. Parse by name keeps working for all the names, and numeric storage is unaffected. A switch statement is also affected: it cannot have two cases for aliased members, such as both IONE and KB_CHICONY. Plug-in code that does that would fail to compile, so I'll need to look at it.

FUNCTION_FN_F6 gets Support mapped to LockWorkstation and NotSupport mapped to MonitorOnOff. That matches what the plug-in means: lock where supported, otherwise turn the panel off. In ENUM_FAN_DUTY, NONE maps to NoFan, CPU/Duty1 to fan 1, GPU/Duty2 to fan 2, and FAN3/FAN4 to fans 3 and 4.

A test should pin down a few things. Every pre-existing member keeps its value. Each alias equals its target: KB_ITE equals ELE, KB_CHICONY equals IONE, Panel14 equals Inch14, CPU equals Fan1Duty, Support equals LockWorkstation, and AORUS equals FAMILY_AORUS. The new model values are distinct from one another and lie strictly between MODEL_AM88XJ and ModelnotSupport. ModelnotSupport is 0x7FAA and differs from every other model value. Beyond that, the notebook plug-in project should compile against this header with no missing-member errors.